The Chibaku Tensei skill state and its sibling skill states are full of redundant explicit casts around Unity null checks: (bool) before components, (Object)(object) before a null comparison, (object) before a type test, and (Component) before GetComponent calls. The code reads awkwardly and inconsistently; the same file already uses the plain implicit form for bodyObject. I want these checks written the usual Unity way, consistent across the skill states, with no change in gameplay behaviour: targeting, early crush after 0.6s, the 3s auto-crush, effects and cleanup must all work exactly as they do now.

Right now every liveness check in ChibakuTensei is spelled with a cast. Going compares the state machine through (Object)(object) before reading its state. LetGo writes (bool)entityStateMachine and casts the state to object before the "is ChibakuTensei" test. OnEnter, FixedUpdate and OnExit wrap characterBody, SasukeAssets.chibakuPullEffect, base.inputBank and chibakuVisual in (bool). None of these casts change the result. They only make the conditions harder to read, and the file is already inconsistent: in Going and LetGo the line just above uses "bodyObject ?" with the implicit conversion.

Before I strip them, I want to be sure each rewrite means the same thing. EntityStateMachine, CharacterBody, InputBank, ChibakuVisual and the effect prefab are all UnityEngine.Object types. Used directly in a condition, they go through Object's implicit bool operator, which is exactly what (bool) called. So a destroyed component still counts as false. In Going, the comparison "entityStateMachine != null" has EntityStateMachine as its static type, so C# still picks Object's overloaded inequality and not reference equality. A destroyed machine is therefore still treated as absent. The state itself is a plain EntityState, not a Unity object, so dropping the (object) cast in LetGo leaves an ordinary type test. Inside the && chains, the implicit conversion applies to each operand, so short-circuiting is the same. The early-crush condition keeps its order: fixedAge at least 0.6f, inputBank present, skill4 just pressed, or fixedAge at least 3f.

I considered swapping everything to explicit "!= null" comparisons instead. That would be clear too, but it mixes two idioms: the file already relies on the implicit form for bodyObject and in ternaries. Also, "!= null" only keeps Unity's destroyed-object semantics when the static type is a Unity Object, which is easy to get wrong when someone edits later. Using the implicit bool form everywhere matches the rest of the code and keeps the one existing "!= null" in Going, where the compiler still resolves to the overloaded operator.

This should not stay a one-file tidy-up. ChibakuCrush has the same (bool) pattern on chibakuVisual and the crush effect. The swap skill state has it on motors, directions, effects and its Movable check. There the "||" between characterMotor and GetComponent<RigidbodyMotor>() still compiles through the implicit conversion, and the (Component) casts before GetComponent can go because CharacterBody is already a Component. The shared helper with Claim and Steady needs the same pass. I'll do all of them together so the skill states read alike.

There is no new logic to test, so any check should pin down that behaviour is unchanged. Chibaku on a targeted enemy still anchors the core and raises it to an airborne target's height. Going returns false and a zero vector when the "Tensei" machine is missing or in another state. LetGo only resets the machine while it is in ChibakuTensei. Pressing skill4 before 0.6s does nothing, pressing after it crushes, and the crush fires at 3s regardless. A null pull effect asset still skips spawning, and OnExit still clears the visual.